The Form1 tests no longer reflect how the app starts. The form probably now expects a record for the current computer, and the dialog-closing helper also closes and counts forms nobody sees. Both should be fixed so the tests run on any machine and count only dialogs that actually appear.

The setup seeds Urunler, YardimciBarkod and Musteriler but no Bilgisayar row. Form1 probably now looks up the current machine in Bilgisayar for settings such as Sube and B1. With that table empty, it likely warns or fails before the behaviour under test runs. I seed one row keyed on Environment.MachineName, with Sube "0" and B1 0, rather than a fixed name. That way the lookup matches on whatever machine runs the tests. Whether other fields need values still needs a look.

The timer closes every open form that is not Form1 and increments mesaj for each one. If the app keeps hidden forms in Application.OpenForms, they get closed and counted as if they were dialogs. That inflates mesaj and may close a form the code still needs. Filtering on Visible fixes both problems. A form that becomes visible later is still caught on a later tick, since the timer fires every 200 ms. The tests should assert that mesaj counts only dialogs the user would actually see.